Every text report form fills its fields in Generate by casting the record's Data to an object array before it can index it, and the cast is repeated for every single field. That makes these methods long and noisy. A wrong payload type also only shows up at runtime, as an invalid cast. I want forms to read the record's items by index directly, with the record itself saying it carries an array. Field positions, widths, alignment and output must not change in any form.

Today this form's Generate writes twelve fields in one row, at columns 0, 5, 46, 50, 54, 65, 106, 110, 114, 175, 177 and 185. Each value is read as (string)((object[])record.Data)[i], because Data is apparently declared loosely and every use has to say "this is an object array" again. Read then parses the same columns back. The same double cast is repeated in the other report forms, including the page-continuation footer, the header and material-responsibility forms and the import forms.

The root fix belongs on OutputRecord: Data should probably be declared as an object array, so indexing works without the outer cast. I still need to check its declaration and every place that assigns to it. Anything that now stores something other than an array will fail at compile time rather than at runtime. I prefer that to adding a helper in TextOutputForm that performs the cast, because a helper would keep the loose type and the late failure. I keep the per-item (string) cast, since the elements are still objects. Null elements still cast to a null string, so their behaviour does not change. A record with fewer than twelve items still throws on the index, as before.

Other forms need the same edit, and I must keep their column numbers, widths and alignment untouched, so this stays a pure readability change. A test should build a record with twelve known strings and check that the rendered line puts each at its column with the same centering as before. It should also check that Read returns the same values, especially the year at column 0, width 4.